Plug-ins that check whether a datafile has SystemPost enabled fail to load the team space's preferences. They log "Preferences Not Found" because the lookup asks for the wrong resource and category. They should read the same application preferences the rest of the system stores, so the SystemPost path works.

When SystemPost is enabled, the plug-in synchronously calls applicationDefaultsService.GetPreferences with the TeamSpaceId. It passes two bytes taken from FR.Constant, ResponsibilityCenter.TeamSpace and Modules.DataManagement, and it treats any non-Success ResponseStatus as "Preferences Not Found". The application defaults service probably now keys its rows by SharedInfra.Enums values such as a resource and an EnumKeyCategory, the same enums it uses for scope and category filtering. If so, the old constants point at numbers that match no stored preferences. The fix is to pass EnumResource.App and EnumKeyCategory.Preferences instead.

I'm keeping the call shape, the Task.Run(...).Result wrapper and the error handling as they are. Changing how the call is made is outside this fix. Other callers of GetPreferences that still pass FR.Constant values probably need the same correction, and I should search for them. A plug-in test with a fake IApplicationDefaultsService should assert the exact resource and category bytes it receives, and check that a Success response carries the plug-in past the error branch.